The routine that switches the cylinder-layout input groups (the RadioButton3, RadioButton2 and RadioButton1 choices) still refers to nine of its input boxes by their old direct names. The rest of the form now reaches those boxes through accessor members, so this routine no longer matches. Choosing a layout should still enable the boxes and labels of the chosen group and disable all the others. It should also re-apply each enabled box's current text through its input handler, so a value typed while the box was disabled takes effect. The mirrored block further down needs the same behaviour.

postaviBazuCyl branches on which of RadioButton3, RadioButton2 or RadioButton1 is checked. For every box it calls InputValidator.ApplyEnabledState with an opposite pair of flags, (True, False) to enable and (False, True) to disable, and sets the enabled state of the box's two labels. For each box it enables, it then calls that box's input handler directly: ApplyJnInputMirrored, OnKhValueChanged, OnKaValueChanged and the others. The box is passed as the sender with a fresh EventArgs, so its current text is applied again. A later block repeats those handler calls with this form's boxes as the sender while it enables the U1/R1/H1 and similar labels on the other form.

Nine boxes are referenced by their bare field names: TextBox15, TextBox14, TextBox13, TextBox6, TextBox11, TextBox9, TextBox10, TextBox8 and TextBox42. Elsewhere in the form these boxes are now reached through GetTextBox-prefixed accessors, so this routine is out of step with them. I still need to look at where those accessors are declared. TextBox122, TextBox72 and TextBox5 are still used directly, so I leave those three alone. It is worth confirming whether they are meant to move as well, but that belongs to a separate change.

The fix is a rename at every use site, with no change to the logic. I considered keeping the old field names as aliases so this file would not need touching. That would leave two names for the same control and hide which one is authoritative. Updating the references keeps one way in, matching the rest of the form. The explanatory comments name the group members, so I update them too, or they would point at names that no longer mean anything here.

The part I care most about is that sender identity is preserved. The handlers receive the box as sender, and some of them probably cast it or read its text. So the accessor has to return the same control instance the user types into, not a copy or a freshly built box. If it returned anything else, ApplyEnabledState would toggle a control nobody sees, and the handler would re-apply the wrong text. The enabled/disabled pairing must also stay exactly as it is in every branch: each box outside the chosen group is disabled explicitly, so a box left on by an earlier choice does not stay active. I also have to cover the second block, where Me.TextBox15, 14, 13, 6, 11, 9, 10, 8 and 42 are passed as senders alongside the other form's labels. Missing one there would break only that path.

Other parts of the form are being adjusted around the same time. The constructor starts filling catalogue lists after initLanguage. The car and counterweight rail-type handlers now refresh their rail lists and rerun the minimum-moment dependencies after ModelData.UpdateRailCount. None of that changes what postaviBazuCyl does, but it means the form should be rebuilt and exercised as a whole rather than this file alone.

For testing, I would select each radio button in turn and check three things. Exactly the boxes of that group are enabled, along with their labels. Every other box is disabled. Text typed into a box while it was disabled is applied once its group is chosen, through its own handler. Switching back and forth between groups should never leave a stray box enabled. Where practical, a check that the sender the handler receives is the same instance as the visible box would pin down the identity concern directly.